Encrypting a repository re-seals snapshot manifests and disk-snapshot heads under the new keys. It does this with its own copy of the sealing routine instead of the repository's. If the two drift apart, encrypted repositories end up holding sealed data that the repository would not produce itself, and possibly could not read back. Encryption should seal exactly the way the repository does, from one definition.

EncryptOperation has a private Seal(content, hasher, codec). It hashes the content, encodes it with the given BlockCodec into a buffer sized content length plus BlockCodec.Overhead, and returns a SealedBytes holding the length, the id and base64 of the stored bytes. BackupRepository.Seal does the same steps with its own NewHasher and NewCodec, but it sizes the buffer as content length plus a literal 17, with a comment about framing and encryption overhead. The two already size the buffer differently. Whether that matters depends on how Overhead compares to 17, which I still need to check. Either way, two copies are a maintenance hazard.

I'll turn the repository's body into an internal static Seal that takes a hasher and a codec. The instance method will create its codec with using and delegate to it. The static version must not dispose the codec, because EncryptOperation owns the codec for the new keys and reuses it across many calls. In EncryptOperation I'll delete the private copy and call BackupRepository.Seal at both sites: the manifest Save callback and the disk-snapshot head. A test should encrypt a repository with manifests and heads, then check that they open and decode under the new keys. Ideally it also checks that the output matches what the repository's own Seal gives for the same content and keys.